When EldaRen starts and finds a newer version, the "New version of EldaRen is available" offer can appear on top of the progress dialog that is shown while element sets are loading. If the user answers the offer only after loading has finished, the progress dialog is left open and the application stays stuck behind it. The progress dialog should close once its background work is done, even when another modal window was open above it at that moment. A regression test should cover this case alongside the existing update-offer test.

The BGWorker methods show a progress dialog, run a BackgroundWorker, and in RunWorkerCompleted they update the progress text through pd.Invoke and then call pd.Close(). This happens in three places that follow the same pattern. The comment already notes that the completed handler runs on the thread that started the worker, which has no message loop yet, so Invoke is used to reach the dialog.

The trouble comes from the update check at start. Its message box is modal and opens on top of the progress dialog. If the element-set request finishes while that box is still open, Close on the progress dialog is ignored because another modal window sits over it. When the user later dismisses the box, the progress dialog's modal loop is still running and nothing closes it. Setting pd.DialogResult = DialogResult.OK instead ends a ShowDialog loop: the form checks DialogResult as its modal loop continues, so it closes once the message box is gone. I prefer this to queuing a deferred Close or polling for owned windows. It uses the normal way a modal form ends, and it is a one-line change at each of the three completion handlers. The comment should say why Close is not used. All three handlers need the same change, because any of them can race the offer.

For the test, I'll pull the server setup out of CheckForUpdatesOffersANewerVersionForDownload into a helper, OfferingANewerVersion. The helper starts UpdateCheckServer on a shifted port, points EldaRen_UpdateCheck_UpdateCheck at it, runs an action inside _program.Run, and restores the setting and stops the server in finally. The NewVersionDownloadTime save and restore is only needed by the original test, so it stays in that test's own try/finally, and its assertions stay the same.

The new test, ProgressDialogClosesWhenItsRequestEndsUnderTheUpdateOffer, clicks Help.CheckforUpdates and then calls new BGW().GetElementSetsNames(), so the offer opens over the progress dialog. The expectation handler matches only a form named MessageBoxForm. It records when the box first appears and keeps returning false until four seconds have passed. Only then does it set DialogResult.No and close the box. The point is to answer the offer only after the request has ended, which is what happens at a real start. Answering No avoids touching NewVersionDownloadTime.

What the test pins down is that GetElementSetsNames returns and the run finishes. With the old Close call, the progress dialog would stay open and the run would hang. One concern is timing: four seconds assumes the local request ends within that window, which is probably ample, but if the machine is slow the test could pass without hitting the race.